When a referenced image lives outside the project (for example "../out.png") and is extracted into the project's images folder, the pool item keeps its old path. Only absolute paths get rewritten. The rewrite should also apply to these relative paths, so the pool points at the extracted copy.

When the user picks the relative-path option, the code copies the file under IMAGE_SUB_FOLDER. It then records the new relative path in _modifiedImagePoolItems, keyed by pool GUID, image id and id.Path. ModifyImagePoolPaths later looks items up by the second segment of the FileID, meaning the part after the first '|'. For an absolute reference id.Path probably equals that segment, which is why that case works. For a relative reference outside the project, id.Path is the resolved archived path and differs from the text stored in the FileID. The lookup misses, and the pool entry is never rewritten.

I'll build the key from the FileID's second segment directly, so it matches exactly what ModifyImagePoolPaths compares. I won't try to normalise id.Path, because that would only approximate the stored text. The Dictionary.Add duplicate-key behaviour stays as it is. A test should extract an out-of-project relative image and assert that the listing shows "Out | …|images/out.png | linked | found", alongside the existing absolute case.